The race tests cover too little of the simulation, and several behaviours they don't pin down are wrong. Only a single car pitting alone is tested, not two team-mates sharing a box. Nothing checks that a car overtakes on the side of the track that is free. Cars can pass the safety car, and after leaving its box it does not lead the field at the capped speed. A weather change does not happen on the tick that was announced to clients. A wet race does not start on wet tyres after qualifying. These behaviours should work and be covered by tests.

The current pit test sends one car into the box with a tyre type different from its current one. It checks that the car enters and leaves the pit lane, that the tyres changed, and that one TyresChangeStart reached the client. It never exercises two team-mates who both pit on the same lap, and that is where the shared box matters. I want both cars of team 0, from GetTeamCars, asked onto Hard tyres. While ticking, I'll collect the car indices seen in EPitState.Queueing and assert each tick that at least one team car is in None or Queueing, so the two are never serviced at once. At the end exactly one car should have queued, both should be on Hard, and there should be one TyresChangeStart per team car. Because both cars get the same tyre, the test no longer depends on what each car started on.

Overtaking needs a way to put cars in exact spots. MoveTo already places a car from a CarTickFast. I'm widening it to also take speed, pit state, retired state, tyres and driving style, so a tick can define a whole situation. It sets PittingThisLap from NextTyres, so a fresh tick with no tyres leaves the car not pitting. A small helper turns a track distance and lateral line into world position and yaw, sets velocity along that yaw, sets NextSpan from the position, and forces lap 1 through DebugSetLap. A second helper reads back the car's line on its span. The scenario is on the back straight. A slow car sits ahead just left of the middle, and a team-mate runs alongside on the right. After a few ticks the passing car should have moved left, below 0.45. I take that from the setup, and it is a heuristic bound, not a derived one.

The safety car test currently waits for the out-of-fuel retirement first and only then crashes a car. So the safety car is first triggered by fuel at an uncontrolled moment, and the speed check runs once after a fixed 300 ticks. I'll reorder it. The crash comes on lap 2, the removal timing stays checked, and every tick while the safety car is on track all running, unretired cars must be behind it by track distance and within the capped speed. The fuel-out assertions move to the end. For that to hold, the safety car leaving its box has to take the leader's lap, since the pit lane's line puts it a lap ahead. A parked car should reset to lap 0 so nobody counts it as ahead. Its speed out of the pit lane should stay at the pit limit so it comes out ahead of the leader. The racing line no longer needs the per-span Time accumulation. It should instead carry the sides other cars take.

The weather bug is in the match runner: updateWeather is fed k_tickRate multiplied by the time scale. So with a scaled race the change arrives before the NextChangeTime sent in WeatherUpdate. Passing the unscaled tick rate should make the change land within one tick of the announced time, measured on m_elapsedRealTime. That is what the new test asserts.

For a wet start I'll build a race with FixedWeather set to HeavyRain, move it from qualifying to race, and expect every non-safety car on ETyreType.Wet. How the race chooses tyres at that switch still needs a look.

The prediction tests in the other file also rely on the richer MoveTo. A car stopped in its box for a tyre change should stay put under local prediction. The stream comparison will probably need de-duplication by sequence, since the same tick can now be predicted more than once.